At startup the sales app reads only App.config, so the settings the setup screen works with are not loaded from a saved file and each launch begins from defaults. The app should read a Config.xml next to the executable at startup. If the file is missing or unreadable, it should still start normally with default settings.

Right now Start calls SysPara.Load for the App.config values, then opens the database with DbHelper.Init and logs the database path. Nothing fills the in-memory setup settings, so SysPara.Instance probably stays at whatever default SysPara gives it. I'm adding a small Xml helper that deserializes a type from a file in the program directory. It returns null when the file doesn't exist or can't be read, logging the exception in that case. Start will then set SysPara.Instance from Config.xml and fall back to a new SetupSet on null.

I'm keeping this in its own step rather than folding it into SysPara.Load, so the XML helper stays reusable and App.config handling doesn't change. The load comes before DbHelper.Init, and I still need to check whether anything there reads SysPara.Instance. I also need to check that SetupSet is public with a parameterless constructor, or XmlSerializer will fail. A test should confirm that a missing file, a malformed file and a valid file each leave Instance non-null, and that the valid case keeps the saved values.